The text block that labels point coordinates on the drawing canvas still carries the old "Brilavio" name. The UI components are moving to a consistent naming scheme, so that component is being renamed. Every figure that draws coordinate labels while point display is on has to refer to the new name. The labels must look exactly the same and sit in the same places as before.

When ApplicationService.ShowPoint is on, this figure adds four labels to PointCanvas. They sit at the rectangle's corners: (X, Z), (X + width, Z), (X, Z − height) and (X + width, Z − height). The positions come from PhysicalX, PhysicalZ, PhysicalWidth and PhysicalHeight. Each label is a BrilavioDrawableTextBlock built from GeometryInfo and a PointXZ. Once that class becomes EfgDrawableTextBlock, this file no longer compiles. So all four constructions move to the new type, using the same two arguments and the same corner arithmetic.

I'm doing a straight rename rather than keeping a thin subclass or alias under the old name. Two names for one component would let call sites drift apart. The other figure that adds one label per point also switches its local variable type. Any other references to the old name still need a search across the project, including XAML and possibly other figures. The renamed constructor probably keeps the (GeometryInfo, PointXZ) signature, and I should confirm that. The ShowPoint guard and the corner offsets stay exactly as they are. A test should check that the project builds with no leftover references to the old name. It should also check that toggling ShowPoint on still yields four labels at the four corner coordinates, and that toggling it off yields none.